The database export code compares against export context values (text database transfer, statistics, image collector, basic import/export) that the `ExportContext` enum does not define, so it cannot build. Every export should instead produce the full set of tables, in their fixed order, for any context.

Right now the dataset builder adds the OPERATOR and EQUIPMENT tables. It then guards the rest, starting with TOFP, behind a check that `ExportContext` is not `ValvaRiaExtensions.ExportContext.TextDatabaseTransfer`. That member does not exist in the enum we have, so the reference will not compile. With no such context, the guard can never be false in a meaningful way. I drop the condition but keep the bare block. That keeps the indentation and the fixed table order untouched, and avoids reshuffling a long body. I update the comment to say every context gets all the tables and why the old early stop is gone.

The same pattern needs fixing elsewhere. The SECPX and NODPX blocks are gated on `Statistics`, the JOB-only path on `ImageCollector`, and the history load on `BasicImportExport`. The section loader's eager includes of CNDTYPE, PIPEDIR, INF and MEDIAs also go, and I should check that later code does not assume those are loaded. A test should pin down that, for any context, the dataset contains OPERATOR and EQUIPMENT followed by TOFP and the remaining tables in the fixed order.